The query that lists article nodes with their language-independent name and number, ordered by a chosen field, does not work as expected. Its name-type placeholder is probably never filled, so the query either fails or returns the wrong rows. Article lists built from it should come back complete and correctly filtered.

The SQL filters on three placeholders: [NodeTypeID:], [LangDepInfoTypeID:] for the name row, and [LangDepInfoTypeIDNum:] for the number row. The parameter meant for the name row is created as "LangDepInfoTypeIdName" with value 0. That name does not match the placeholder, so when the collection is bound by name, [LangDepInfoTypeID:] probably gets no value. The query then errors or filters on the wrong thing. The fix is to name the parameter "LangDepInfoTypeID". The SQL stays as it is, because other code may rely on that placeholder text. I keep the C# variable name and its value of 0.

The number parameter is spelled "LangDepInfoTypeIdNum" while its placeholder uses "IDNum". I still need to check whether the binding in the database layer compares names case-insensitively. A test should run this query against a catalogue holding an article with name type 0 and number type 1. It should confirm that the article comes back, in the requested order, and that rows of other info types are excluded.